The obstacle-car manager that spawns and clears the traffic cars during a race does not compile. Every public method on it, including Start, Stop, Update, ClearUp, ResetHinder, SetHinderTimeInterval, the two car-spawning methods, OnNewLap and Main, claims to override a base member that its singleton base probably does not provide. This blocks the whole project from building, along with the new race, lap-tracking and game-control code that lands alongside it. The manager should build again with its obstacle behaviour unchanged, and its methods should stay open to a subclass in the same way as the other managers.

Right now SceneHinderManager derives from Singleton<SceneHinderManager> and marks each of its public methods with `override`. That modifier needs a matching virtual or abstract member up the chain. Singleton<T> most likely supplies only the instance plumbing and not these particular methods, so each one gives an error that there is nothing suitable to override. I still need to read Singleton<T> to confirm it. The bodies themselves are fine: Start and Stop loop over mCarHinderList, ClearUp calls Stop and then clears the lists, and the spawners return early outside Tutorial mode or in Gold mode.

I'm changing every `override` on the class to `virtual` and leaving the bodies alone. I could also remove the modifier entirely, which would compile too. But the managers coming in with this work, RaceManager and RaceHandlerManager, and their helpers Race and RaceWaitTimer, declare all their public methods `public virtual`. Matching that keeps the managers consistent and still lets a subclass or test double replace the spawning logic. Before I commit to it, I have to make sure Singleton<T> really doesn't declare any of these names, with Update and Start being the likeliest. If it declares one as virtual, then `virtual` here would hide it with a warning rather than override it. That would silently change dispatch, so for that name I'd keep `override`.

Nothing else in this file needs to change, and callers go through Instance() with the same signatures. I should still search for any class that derives from SceneHinderManager, in case its own modifiers assumed a different base. The main check is a clean build of the project. Beyond that, a test should confirm the behaviour stays the same. ClearUp should stop every car and empty the pending-delete list. CreatePingMinChe should spawn nothing in Gold mode, and TutorialCreatePingMinChe should do nothing outside Tutorial.